Three client service lookups claim they always return a value, yet a customer or catalogue item may not exist for a given id, and store settings may not be saved yet. Callers get no compiler warning and can dereference nothing. The signatures of ICustomerService.FindAsync, ICatalogService.FindAsync and IStoreSettingsService.GetAsync should admit the "not found" case so the caller has to handle it.

Today ICustomerService.FindAsync and ICatalogService.FindAsync return Task<Customer> and Task<CatalogItem>, and IStoreSettingsService.GetAsync returns Task<StoreSettings>. All three are declared non-nullable. ICatalogService.FindByBarcodeAsync, right beside them, already returns CatalogItem?, so the interface is inconsistent. A lookup by id or a first-run settings read can really come back empty. With nullable reference types the current signatures hide that, and the compiler lets callers use the result without a check. I want the honest signature, not an exception on "not found". That matches FindByBarcodeAsync and keeps a missing row an ordinary outcome.

Making the return types nullable is only half the change. Every implementation of these interfaces needs to match. Every caller then needs a null branch, such as a message for an unknown customer or item and defaults when no settings are stored. The sale screen's shop-name read for receipts probably goes through the settings lookup and needs a look. Tests should check that each lookup returns null for a missing id or for empty settings, and that callers handle that without throwing.